A homer doesn't score properly. When a batter runs all the way home himself, the board, his runs, his RBI and the pitcher's runs allowed all stay unchanged. When the ball goes over the fence with runners on, the runners aren't scored. A homer should count the batter and every runner on the board and in the records.

Two paths lose runs. In the base-reach report (eAR_ATTACKER_BASE_REACH), the code calls AIFunc.IsValidScore(player.actorPosition) and throws the result away. So a batter who reaches home is never marked as scored, and the record comment even admits the engine scores no batter who runs home himself. I'll use that result and call runner.SetScore(true) when it is true, and I'll trim that caveat from the comment. In the BallDead report with HitResult.Homerun, the code only switches to the HomeRun game state. Nothing raises the offense event that scores the runners. So I'll fire EVENT_MANAGER.OnEvent_Offense with OFFENSE_EVENT_TYPE.HomeRun before changing state. I'm passing -1 as the second argument, and I still need to check that this is correct for a ball-driven event.

A test should cover both paths. For an inside-the-park homer, the batter's Runs should rise by one, and the board, total R, total RBI and pitcher ER should all rise by the same amount. For a forced fence homer with runners on, all four should rise by the runner count plus one, with nothing counted twice.